Assigning a new customer id to a payment setup breaks when a Customer object is already set. The wrapper should serialize the existing customer, swap in the new id and keep every other customer property, so the request carries the right customer.

When this.Customer is not null, the code serializes it with configuration.ApiClient.Serialize, parses the result into a JObject, removes the property named "Id" and adds "Id" back with ID_CUSTOMER. The serialized customer probably uses the lowercase JSON name "id", not the C# property name. JObject.Property matches names exactly, so Property("Id") probably returns null and the Remove call throws. Even if it did not throw, adding "Id" would leave the original "id" untouched, so the new value would likely be ignored on read-back. The fix is to use "id" in both the lookup and the Add, matching the wire name.

I am keeping remove-then-add rather than assigning the value in place. That moves id to the end of the object, which the comment already says is harmless because readers match on name. I am also updating that comment so it refers to "id". I still need to check the model's JSON name attribute and the else branch. A test should set a Customer with several fields, apply a new id, and assert that the id is replaced while the other fields survive.